The print-settings page still uses the old base-class and editor members. It checks `DataLoaded` before acting on checkbox changes and reads the margin editor through `MMargin`. Those members are being replaced across the documents project. This page should use the current API so it keeps building and validating margins as before.

Right now the checkbox handler only acts when `DataLoaded` is true and no source box is passed. In that case `CheckBox11` becomes the default if it isn't checked. The margin check reads `MarginEditor.MMargin` when the editor is enabled, and treats zero on any side as invalid. Other code around the page is moving to new names. Setup now assigns `MarginEditor.PrintMargin` from `reportMargins.GetPrintMargin()`, the style editors go through `SetStyle`, and the settings manager comes from `Instance`. So the old accessors here have to follow. I'll switch the guard to `IsPageInitialized` and read `MarginEditor.PrintMargin`. That way the validation reads the same property that the loading code writes.

This should be a pure rename with no change in behaviour. Two things still need a look: whether `IsPageInitialized` becomes true at the same point `DataLoaded` did, and whether `PrintMargin` can return null the way `MMargin` could, since the null check stays. A test should check two things. First, a call with no box before initialization does nothing. Second, a margin such as 10/10/0/10 is still rejected.